The UI test helper that answers modal dialogs can only handle two cases. It can type a name into a file dialog and save, and it can press OK on anything else. That leaves no way to test a feature that asks the user for a value through an input prompt, such as setting the chart marker size. The helper should also be able to type a given value into a prompt before confirming it. Then a test can check that the marker size the user enters is saved and applied to both charts.

Today `Answering` runs an action on the UI thread and uses a timer to watch for modal forms. It records each modal form's text. If a `fileName` was passed and the form has a Save button, it puts the name into the editable dropdown ComboBox and clicks Save. Otherwise it sets `DialogResult.OK`. An InputBox has no Save button, so it falls into the OK branch and always returns whatever default text it already held. A test can't supply a value like "11" for the marker size.

I'll rename the optional parameter to `entry`, since it is no longer only a file name. In the non-Save branch, if an entry was given and the form has a TextBox, I'll set that box's text before setting OK. Grabbing the first TextBox is enough for an InputBox, which probably has just one. File dialogs keep their current handling because the Save check comes first. Callers that pass no entry behave exactly as before. Plain message boxes get OK as usual, with no TextBox involved. Existing callers that pass a file name positionally still work, but any that name `fileName:` would need a look. The new test picks a field, enters "11" through the marker-size menu, and asserts that both charts' "Oil Rate" series markers are 11 and the setting reads "11". It restores the original value in a Finally block.